Once the wolf has been shot enough times to flee, it can still be targeted. Tapping the fleeing wolf with the shotgun keeps counting as a hit and can drop a second wolf fur, so the player gets an extra reward for a wolf that is already beaten. A wolf that is running away should no longer be a shotgun target. Tapping it should give the same "Save your bullets for the wolf!" response as tapping anything else, and each wolf should drop exactly one fur. The wolf should still leave the farm as it does now.

When the wolf is driven off, Game runs the code that hides the wolf alert, sets PlayerInfo.hasWolf to false and records wolfLastAppearTime. None of that touches the wolf itself. It keeps its entity flags, so the shotgun's tap targeting still treats it as a valid target while it walks back to its corner. The five-tap scenario in WolfWeatherTests only checks that some fur exists, so a second fur from an extra tap would not be caught.

I want to clear the target status at the same point where the game already treats the wolf as gone. That point is the runaway bookkeeping in Game. There I loop over the wolves found with FindObjectsOfType<Wolf>() and set their flags to GameEntity.EntityFlags.None. I could instead guard Wolf.Shot or the Wolf_Runaway state, but then the "wolf is finished" logic would be split across two places. Clearing the flags also means the normal tap path probably falls through to the generic shotgun message, with no special case for the wolf. Looping over every Wolf also covers the case where more than one is present. I should still check that nothing else relies on the wolf's flags while it leaves, such as the zoom or the final removal.

In the tap-driven test I'll tap the wolf once more after it flees. I'll assert that the output contains "Save your bullets for the wolf!" and that Assert.Single finds exactly one item with typeID 75, in place of Contains. That test still checks that the wolf leaves after waiting. The hunting test calls wolf.Shot() directly five times, which bypasses tap targeting and so never exercises the flags. I'll drop that block and its leave-timing checks and let the tap-driven scenario cover the runaway.